The enum that tells a folder option's parameter kind sits two levels deep inside FolderOption and uses all-caps member names, which makes every check wordy and out of step with usual C# naming. I want it simpler and conventionally named, so call sites read cleanly, while list parameters behave as before.

This file checks a parameter's kind in two places, both against FolderOption.Parameter.T.LIST. One check is in the layout loop, which places each parameter at itemCount * itemHeight and reads parameter.List.Value for list parameters. The other is in the indexed loop, which expects parameter i's combo at index 2*i+1. The enum is moving up to sit directly under FolderOption as Type, with a List member. After that, the old path no longer resolves, so both comparisons have to switch to FolderOption.Type.List. Nothing else about the logic changes.

I could keep the old nested name alive as an alias or duplicate. But that keeps the clumsy spelling around and risks two enums drifting apart, so a clean rename is better. Every other user of the old enum and its other members probably needs the same update, and that still needs a look across the project. The build is the main check here. A test should still pin down that a list parameter gets its label plus combo, with the combo at index 2*i+1, and that its list values fill the combo.